The source-validation service is hard to read because several locals have one-letter or cryptic names. In the query parser, the username and password accumulate in `k` and `p`. The M3U check counts with `girdi` and `satir` while the line text sits in `l`. The Xtream check keeps the response to dispose in `_cevapSahibi`, which looks like a field although it is a local. I want these locals to have names that say what they hold, so the validation logic can be followed without guessing. Behaviour, messages and limits must stay exactly as they are.

Three places in this service use names that slow down anyone reading it. The query parser takes the part after the last relevant `?` and returns two empty strings when there is no query or the `?` is the final character. It then splits on `&`, splits each pair only at the first `=`, and matches `username` and `password` case-insensitively after trimming, with the last value winning. Those values accumulate in `k` and `p`. That is readable only because of the comparisons beside them. I will call them `kullanici` and `parola`, which also matches the Turkish naming used everywhere else in the file.

The Xtream validation loops over `XtreamAdayAdresler(kaynak.Adres)`. It disposes the previous response before each new `GetAsync` and stops at the first status other than 404. The last response is stored in `_cevapSahibi` so that the `finally` block can dispose it. The leading underscore is the convention for private fields. On a local it suggests shared state where there is none, so I will drop it and call the local `cevapSahibi`. The comment inside the loop names this variable, so it must change too, or it will point at something that no longer exists.

The M3U check reads at most 4000 lines after the header and counts those that start with `#EXTINF`, ignoring case. It reports `hata_m3u_bos` when the count is zero. When the line cap is reached, it adds "+" to the summary, because the count is then only a lower bound. Today `satir` is the line counter and `l` is the line text. I want `satirSayisi` and `girdiSayisi` for the counters and `satir` for the line itself. This is the one place where a rename could hide a mistake, because `satir` keeps its spelling but changes from an int to a string. I will update every use together: the loop guard, the increment, `StartsWith`, and the `>= 4000` check in the summary. The compiler should reject any use I miss, since comparing a string with 4000 or incrementing it will not compile. Even so, I will read the summary expression carefully.

I am deliberately not taking the larger options the code suggests. These include replacing the hand-written query parsing with a framework helper, pulling the candidate loop into its own method, and turning the 4000 cap into a named constant. Each of these could change edge-case behaviour, such as decoding, the split at the first `=`, trimming, duplicate keys, or exactly when a response is disposed. This work is purely about naming. The neighbouring services probably have similar cryptic locals, and they can be cleaned up in the same spirit. Each rename should stay local and keep behaviour the same.

Nothing outside these methods should be affected. All the names I am changing are locals, and the return tuple stays positional, so callers that deconstruct it keep working. The `DogrulamaSonucu` values, the `TaniServisi.Bildir` calls and the `DilServisi` keys stay exactly as they are.

A test should fix the behaviour in place so the renames can be shown to be neutral. For the parser, cover a URL with no query, a trailing `?`, a password that contains `=`, mixed-case parameter names with spaces around them, and a repeated `username` where the last value wins. For the M3U check, cover a list with no `#EXTINF` lines, which should fail with the empty-list message. Also cover a small list whose summary has no "+", and a list longer than the cap whose summary ends in "+".